In the signed-area routine the cross-product term is written twice: once in the sampling loop and again after it to close closed curves. The two copies could drift apart on a later edit. Keep a single term, with results for open and closed curves exactly as today.

Right now the function samples `curve.PointAt` at each entry of `steps`. For each pair of consecutive samples it adds the cross product of the two vectors from `frame.Origin`, projected on `frame.ZAxis`. If `curve.IsClosed`, a second, copied expression adds the segment from the last sample back to `steps[0]`. Both copies compute the same term, so any later change to how a segment is scored has to be made twice. I'd rather extend the loop itself: for closed curves it runs one step further, and `steps[i % steps.Length]` wraps that last index back to 0. The modulo only matters on that final pass.

This should not change any result. There are still the same `PointAt` calls, the same terms and the same summation order. With a single sample on a closed curve, the old code added a zero segment from the point to itself, and the new loop does the same. Tests should check signed area and its sign for an open polyline, a closed rectangle in both orientations, and a degenerate single-sample closed case.